When an unnumbered coupon is created, the id we hand back is looked up afterwards as "the last coupon id" instead of being taken from the row we just inserted. With concurrent inserts this can return another coupon's id. The returned id must always be the new coupon's own.

In the unnumbered branch the code calls lCoupons.Insert and discards its result, then asks DLCoupons.SelectLastCouponId(lConnection) for the newest coupon id. If anything else inserts a coupon between those two calls, lId points at someone else's row. The POS article link and anything else that uses lId afterwards would then attach to the wrong coupon. The numbered branch already avoids this because DLCoupons.InsertNumbered returns the id directly as Item1.

I want Insert to return the identity of the row it wrote, taken in the same statement, and to assign that to lId. That means changing the table adapter's insert, which lives in other files, so it returns the scope identity and not a row count. I still need to check for other callers that rely on the old return value. I also need to see whether SelectLastCouponId has any other users left. A test should create two unnumbered coupons, concurrently if feasible, and check that each returned id matches its own amount and note.